NPC_460's ray attack redirects its beams with a prism and with mirrors that turn toward the player. The NPC manager can create the attack's ray lines, but it gives the attack no way to spawn the prism or the mirrors as level objects. These pieces need to be created at a given position, power and starting rotation, and tracked like the ray lines, so the attack works end to end.

At present `NPCManager` has a factory for `NPC460RayLine`. That factory builds the object from a prefab and registers it through `MonoBasicLevel.levelManager.arnr().Add(...)` with an id from `_GenNPCId()`. The attack logic keeps a `mirrors` list and calls `Rotate` on its entries, and it adjusts the matching ray lines with `ModifyRayLength` and `ChangeState`. Those mirrors and the prism still need a creation path that goes through the same level-object registry. Otherwise they are not updated or cleaned up alongside the ray lines. The name `arnr()` is unclear, but it is the registry the ray line already uses, so I'll reuse it.

I'll add one creator for the prism and one for the mirror, shaped like the ray-line factory. Each loads its prefab with `AssetBundleManager` using the path for its `DynamicObjectData` ID (`ID_NPC460_ATTACK1_PRISM` or `ID_NPC460_ATTACK1_MIRROR`). It passes the ID, position, power and start Y rotation to the constructor, plus a fresh id. I'm keeping two separate methods rather than one parameterised by ID because the constructed types differ. The `npc` argument is not used yet. I'm keeping it so the signature matches the other NPC_460 creators. The `as GameObject` cast gives null if the resource fails to load. That case probably still needs a look in the constructors.

A test should check three things. Each creator returns an object of the right type, built with the matching object ID and the given position, power and rotation. Successive creations get distinct ids. The returned object is the one held by the level registry.